The mission request view and the tutorial tooltip scale request values differently: the view treats one value type as a fraction to be shown ×100, and the tooltip treats another. The same mission can show mismatched numbers. Both should show a percentage value like 0.2 as 20.

Right now this view element reads both the positive and the negative value from `requestMissionType.GetValue`. It multiplies a value by 100 only when its type is `EValueType.Percent`. The tooltip does the same scaling but checks `EValueType.Multiplier`. Both comments describe the same thing: a fraction stored and shown as a whole number. So two enum members seem to stand for one concept, and each caller picked a different one. I could make each site check both members, but that keeps the ambiguity. I would rather have a single `Percentage` member and point both callers at it. That name also matches the `Percentage` entry in the new `EModifierCalc` enum. Taking the absolute value and rounding with `MathUtility.RoundToInt` stay as they are.

The `EValueType` definition and every other use of `Percent` or `Multiplier` need updating too. That probably includes any serialized mission data that stores the enum as an integer, so I need to check the ordinals still line up. A test should pin down that a percentage-typed value of 0.2 shows as 20 in both the view and the tooltip, for both the positive and negative sides. It should also check that a value of any other type is not scaled.